When the calculation works out a new end date for a planned absence, the absence service has no way to save that date. The service exposes only listing of planned absences. The calculated end date needs to be stored against the specific absence, identified by its unique id, inside the calculation's running transaction.

Today this absence service only reads. It lists planned absences for employee numbers over a date interval, and it lists absence plans for positions in a period. All of it delegates to _fravaersPlanSqlDb. Nothing lets calculation code write an end date back to one planned absence. Calling the SQL layer directly from the calculation would skip the pattern other services follow, which is wrapping the call in DataHelper.TransactionWrapper so that a passed-in transaction is reused.

I'll add an internal method that takes the absence's unique Guid, the new end date and an ITransactionHelper. It forwards these to a matching CalculationSetPlannedAbsenceEndDate on the SQL db class, which probably still needs to be written. Keeping it internal limits it to the same assembly. A test should confirm that the stored end date changes only for the absence with that unique id, and that the write joins the caller's transaction and rolls back with it.